When a trigger (RT or LT) is released, its "up" state stays true for two frames, so anything checking it can react twice. A quick tap that is let go before it counts as held never reports a release. Each release should report "up" for exactly one frame.

Right now, in the released-trigger handling, the `RTUp` branch uses `RTNextFrame` as a delay: on the first frame it sets `RTNextFrame`, and only on the following frame does it clear `RTUp`. That keeps the up flag alive for two frames. There is a separate branch for when the trigger was never held and `RTNextFrame` is pending. That branch only clears `RTDown` and `RTNextFrame`, so a short tap ends without any up signal. I suspect the `RTHold` branch sets `RTUp` outside the lines I'm touching, but I should check that.

My fix is to clear `RTUp` unconditionally in its branch, so it lasts a single frame. In the tap branch I'll set `RTUp = true` while clearing `RTDown`, so a tap still produces an up on the next frame and is cleared the frame after that. `LT` gets the identical treatment so both triggers stay symmetric.

Any caller that relied on the two-frame window probably needs a look. Tests should check that both a held release and a quick tap produce exactly one frame of up, never two.